On the usage page, an error can vanish even though no new load starts. This happens when a reload is asked for but the usage cache refuses it. The page should clear its error only when a refresh will really run, so a failure is never silently hidden.

Right now the view model sets IsInError to false whenever _usageCache.IsBusy is false, then hands the accounts to _usageCache.Refresh through InvokeCommand. InvokeCommand only executes the command while it can execute, so the two decisions rest on different conditions. If the command's can-execute state is probably driven by more than IsBusy, or changes at a different moment, the error flag is cleared while the refresh is dropped. The page then shows neither the error nor a result.

I want the guard to ask the same question InvokeCommand asks. I'll cast Refresh to System.Windows.Input.ICommand and call CanExecute(null). ReactiveCommand exposes can-execute as an observable, and the ICommand method gives the current value synchronously. That is simpler than mirroring the cache's internal rules in the page. I'll keep the comment about the RefreshView starting a refresh when IsBusy turns true, reworded to say the cache refuses rather than the busy cache. A test should pin that IsInError stays true when the command cannot execute, and that it clears and the refresh runs when it can.